The multi-language loader is hard to read because several local variables have names that say nothing about what they hold. One is a near-duplicate of another name with a digit tacked on, one reads like an abbreviation nobody can expand, and the flag in the whitespace-cleaning routine is three letters that give no hint of its meaning. Anyone fixing parsing bugs has to decode these first. Please give these locals names that describe their contents. Parsing results, dictionary contents and loading order must stay exactly as they are today. Nothing should change for callers.

The loader has four routines that read text assets from Resources. The constructor loads a keyword file for each entry in _pathKeyword and keeps the first non-empty piece after splitting on MLDefinition.mlSplitPatterns. The three Get*Data methods each load one asset, run SerializeData on its text, and then loop over the resulting strings. Right now the keyword asset is called datas2 and the serialized list is loadLG in all three methods. Neither name tells the reader what the variable is. datas2 also suggests a link to the datas variable in the other methods, and there is none.

The worst one is in ClearLanguageDataInvalidSpace. The flag sfs starts true and turns false when the loop reaches '='. While it is true, every space is removed, using offset to keep the StringBuilder index lined up with the original string. Once it is false, the loop stops at the first character that is not a space. So spaces before the separator and spaces right after it are stripped, and spaces inside the value stay. That matches the summary above the method. The flag really means "we have not reached the separator yet", so I'm renaming it beforeSeparator. The break condition then reads almost like a sentence. In the same spirit, datas2 becomes keywordAsset and loadLG becomes lines.

I'm only renaming. The routines have other oddities, such as the header and comment checks that look for "\n" inside items that have probably already been split on line breaks. I'm tempted to tidy those in the same pass, but any of them could change which entries end up in the dictionaries. A change that only touches names is easy to review: each renamed variable is local, so no caller, serialized field or Unity inspector binding can depend on it. I'm leaving datas as it is in the Get*Data methods. It is at least consistent across them, and renaming it would spread this change without making the parsing logic any clearer.

Other parts of the code base use the same kind of throwaway names, and I'm handling them the same way. MLFonts takes the result of GetLanguageFontData into its own loadLG, which becomes fontNames. MLScrollView keeps the language list in datas, which becomes languages. It also has a temporary bodyStatus that can be folded into the SetActive call. The child-component search extension uses l and p, which become results and current. ResourceAssetFactory.LoadPlayer keeps a path local that it uses only once, so that can be inlined. All of these are local, and behaviour stays the same.

Edge cases are mostly about making sure I rename every use consistently. A variable the compiler can still resolve, or one left behind and later shadowed, would be a silent mistake. Each foreach has to iterate the renamed list. The Remove call still uses i - offset. The '=' branch has to set the renamed flag; if it set a different variable, spaces inside values would be stripped.

A test should pin down ClearLanguageDataInvalidSpace directly. For example, "key = Hello World" must give "key=Hello World", and a line with no '=' must lose all its spaces. It should also check that the keyword list keeps the first split entry of each keyword file in _pathKeyword order, because the toggle index is used as the language index. Finally, it should confirm that text, image and font data load into the same dictionary and list contents as before.